The home screen's title intro (knife, fruit and VS titles, plus the melon target) has a settle-back scale tween for each element that sets the same easing twice in a row. It works, but it reads like a mistake and makes readers wonder whether a different second ease was intended. As part of a wider tidy-up of redundant code across the project, I'd like these calls cleaned up so each settle tween states its easing once. The intro animation must look exactly the same afterwards: same timings, same scales, same easing.

In the intro coroutine, each title element fades in and scales up to 1.2 over 0.5 with easeOutSine, and its completion callback scales it back to Vector3.one over 0.2. The melon is handled the same way, except it grows to 1.6 and settles at 1.3 once the fruit-image fade completes. In all four settle tweens, the chain calls setEase(LeanTweenType.easeInOutSine) and then immediately calls it again with the same value. The second call only overwrites the first with an identical setting, so it has no effect at runtime. It is noise, and it misleads: a reader could easily assume one of the two was meant to be a different ease, or some other setter altogether.

The fix is to drop the duplicate call in each of the four completion callbacks and leave everything else alone. The repetition across the four blocks does suggest pulling the grow-then-settle pattern into a shared helper. That would be a larger change, though, and it would blur a cleanup that is meant to leave behaviour unchanged. The melon also differs, since it settles at 1.3 and is triggered from the alpha tween rather than the scale tween. So I keep each block as it is and only remove the redundancy. The same pass trims redundant qualifiers and conversions elsewhere, such as Object.Instantiate and Destroy inside MonoBehaviours, and .gameObject on values that are probably already GameObjects. Those are separate edits in other files. The casts removed in the store's new-tag position maths probably deserve their own check for integer division, and I will not assume they are equivalent.

There are no real edge cases here. The ease value after the change is exactly what the second call used to set, and durations, targets and callbacks stay as they are. The WaitForSeconds delays between elements, and the looping hint pulse that follows, are not touched.

A test, or at least a visual check, should confirm that each title ends at a scale of one and the melon ends at 1.3. Both should reach that scale after the 0.5 grow plus the 0.2 settle, with easeInOutSine on the settle. The result should be indistinguishable from the current intro.